Several local and private variables across the game scripts have misspelled, cryptic or non-English names. Examples are a misspelled start-time local in the teleport flight coroutine and one-letter or Hungarian-looking names elsewhere. They make the code harder to read and review. They should get clear, correctly spelled English names, with behaviour left exactly as it is.

In TeleportStart's flight coroutine, the time captured at the start of the fly is held in a local called starTime. That name is a typo for "start time". It is read twice: once to compute endTime from FlyTime, and once inside the while loop that normalises elapsed time before evaluating TeleportSpeedCurve. The logic is correct, and only the name misleads. I'll rename it to startTime at the declaration and at both uses. Nothing else in the coroutine changes: the Clamp01 of elapsed over FlyTime, the Lerp between startPos and endPos, and the IsFloating flag all stay as they are.

This belongs to a wider naming cleanup. The same kind of rename applies to f in CameraFade, _playeTime in MainFlow, height_2 and dot in PunchSkill, al in Zombie, and szamlalo and teneByFenlerix in HUDManager. Each rename is purely local, and the doc comments that mention the old names should be updated to match. The local is confined to the coroutine, so no other reference should break. A compile plus a teleport in play mode, checking that the flight still takes FlyTime and follows the curve, is enough.